The generated COM wrapper helpers in the com.ms.com.JCW namespace, such as the IPersistFile helper, refer to types with names that start with `com.ms...`. Inside that namespace, C# can bind the leading `com` to the nested com.ms.com namespace instead of the root one. Those references then fail to resolve or point at the wrong place. Every such reference in these helpers should unambiguously name the root com.ms namespaces, so the wrappers build reliably. Their runtime behaviour, wrapper-cache keys and Java interface metadata must stay exactly as they are.

Right now `__IPersistFile_Helper` lives in `namespace com.ms.com.JCW` and uses bare dotted names everywhere. That covers the using directives for com.ms.com, com.ms.win32, com.ms.directX and the vjsharp namespaces. It covers the `com.ms.vjsharp.cor.JavaInterfaces` attribute, the `com.ms.com.ILWrappers.IPersistFile` field, parameters, casts and array types, the `com.ms.vjsharp.com.COMMarshaller` calls in every forwarding method, and the `com.ms.com.ComSuccessException` catch clauses in the static Java-to-COM side. The logic itself is sound. It converts GUIDs and strings, reinterprets `dwMode` between int and uint, and defers non-zero success HRESULTs to the finally block. The problem is purely name binding.

C# resolves the first identifier of a qualified name by searching outward from the innermost enclosing namespace. From inside com.ms.com.JCW, the search reaches com.ms, which has a member namespace called `com`. So `com` probably binds to com.ms.com. `com.ms.com.ILWrappers` is then looked up as something under com.ms.com.ms, which is not the intended target. Using directives declared inside the namespace body are resolved in that same scope, so they are exposed to the same issue.

Prefixing each of these references with `global::` anchors them at the root namespace. I considered leaning on the using directives and writing short names like `IPersistFile`. That does not work here, because the class deliberately deals with two different `IPersistFile` types. One is the Java-side `com.ms.com.IPersistFile` it implements, and the other is `com.ms.com.ILWrappers.IPersistFile` it wraps, so short names would be ambiguous or silently pick the wrong one. Using aliases for ILWrappers would work but adds indirection to code that otherwise follows one flat, fully qualified pattern. `global::` keeps every reference fully spelled out and is mechanical to apply consistently.

Some things must not change. The string keys passed to `getInterfaceWrapper`, such as "com.ms.com.JCW.__IPersistFile_Helper", are runtime lookup keys, not C# names. The comment next to them says the key must match between lookup and store, or every call builds a new helper. They keep their exact text. Likewise the `JavaInterfaces` string argument uses slash-separated Java names and stays as is; only the attribute type name itself gets qualified. Unqualified references that don't begin with `com`, such as `java.lang.NegativeArraySizeException`, `Guid` and `System.Exception`, aren't affected by this lookup issue. I'll leave them, though `java` still deserves a quick check for a similar collision.

This file is one of a family. The IPersistStorage, IROTData and IPropertyNotifySink helpers need the same treatment, covering base-type lists, private fields with their null-cast initialisers, `JavaFlags` attributes, and the `AttemptQI` type tests and casts. The remaining helpers in the JCW namespace probably follow the same generated shape and need the same sweep. I should grep the namespace for any leftover `com.ms.` that isn't preceded by `global::` and isn't inside a string literal.

For verification, the main check is that the JCW helpers compile with every `com.ms...` reference resolving to the root namespaces. A behavioural test should still pin down that nothing moved. Wrapping a .NET IPersistFile through `getJavaCOMInterfaceWrapper` and then calling `getCOMInterface` should return the same underlying object. Two requests through the same class wrapper should yield the same cached helper, which proves the key string is intact. A ComSuccessException with a non-zero HRESULT should still surface through `getCOMException` after the call completes.